The generated SDK attribute code puts explicit numeric casts like (ushort)49, (byte)8 and (uint)48 on every integer argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. The output is noisy and harder to read and diff. Integer arguments should come out as plain literals, and the attributes should still compile with the same values.

Right now the emitted attributes cast every numeric constructor argument to its exact parameter type. On the class this covers the three leading numbers before "RimeShared". On the fields such as Thickness and Alignment it covers the first, second and last arguments. The other arguments keep their casts: the type null stays cast to global::System.Type and false stays cast to bool. Those casts exist probably because the emitter writes a cast for each argument by its declared type. For small constant integers the cast adds nothing. C# converts an int constant to ushort, byte or uint implicitly whenever the value fits.

I'll drop the cast only for integral arguments and leave the Type and bool handling alone. A bare null could be ambiguous between overloads, so that cast may still be needed. The point to watch is overload resolution: if either attribute has more than one constructor, an uncast literal could bind to a different one. I still need to check that. Negative values or values above int range would also need care, so I should look at how the emitter formats those before relying on bare literals. The regenerated SDK files, the ones not shown here, will change the same way. A test should compile the generated output and check that the reflected attribute values match what they were before.